The leaderboard panel stores its incoming data in a field with an unclear, cryptic name, `clg`, which makes it hard to see that the stored value is the panel's data. Give it a descriptive name so the rank-icon refresh logic and SetData read clearly, with no change in behaviour.

Right now SetData assigns the incoming object to `clg` before the m_childrenCreated check, so Update can still read the event id while SetData is deferred. The refresh path then checks whether `clg` is an RxSpecialEvent_EventScheduleData and pulls eventId from it. The field works correctly, but its name says nothing about what it holds, and the comments around it already talk about "panel data". I'll rename it to `_data`, matching the `data` parameter it stores, and leave the assignment order and the type checks as they are.

I'm keeping this a pure rename, not reworking the deferral or caching eventId separately, since the current flow is correct. The field declaration and any other reads of `clg` in this class also need updating; I still need to search for those. Behaviour shouldn't change: a test should confirm that rank icons still refresh for event schedule data set before the children are created, and that a null eventId still skips the refresh.